Firmware bundles currently hand out one shared stream per image, so flashing several devices, or retrying, from the same bundle probably reads an already-consumed stream. Each flash should start from the full image, and a missing image should still be reported before anything is written.

Right now this flasher picks either the first-gen SmartLock or the atmega1284 branch. It sets `pageSize` and `highestPage` (255 or 511) and takes `firmwareStream` straight from the bundle's `FirmwareSmartLockV1` or `FirmwareAtMega1284`. Reading advances that shared stream's position, so a second use of the same bundle probably sees a truncated or empty image. The bundle's image properties are becoming plain byte arrays, and the SmartLock flasher and the new `AtMegaFirmwareStrategy` already treat them that way. This assignment therefore no longer compiles and has to wrap the bytes itself.

I wrap each array in a fresh `MemoryStream` per call. That keeps the stream-based page loop below unchanged and gives every flash its own read position. A null image has to stay null rather than throw inside the constructor, so the existing `firmwareStream == null` check still fails before any page is written. A test should flash twice from one bundle and check that both runs write the same page contents. It should also check that a bundle missing the matching image throws without programming any page.